The power transfer phase test that checks the renegotiation sequence (NEGO, SRQ/fsk, SRQ/en, repeated five times) reports its outcomes with a mix of result values. Some failure paths say "Failed", others say "Fail", and passes say "Passed". That makes the recorded results inconsistent within one test case and across the test suite, so reports and anything that reads or counts results cannot treat every failure the same way. Every pass and fail recorded by this test should use the project's single agreed pass and fail values, matching the other test files.

Right now this test records results through UpdateTestResult on several entries: the testCase result object when messages can't be captured, _mainTestEntry, _sequenceCheck, _SRQfskTest, _powerTransferTest and _SRQenTest. Passes always use TestResult.Passed. Failures use two different members. The capture failure, the SRQ/fsk checks, the "not enough sequences" branch and the main entry all use TestResult.Failed. The SRQ/en response check, the ACK-count checks, the NAK-count check and the checkReply.Count > 4 branch use TestResult.Fail. Within the same if/else on checkReply.Count, one side reports Fail and the other reports Failed, even though both describe a sequence failure.

The cause is naming drift, not a logic error. Both failure members appear in the code, and the enum allows both. The goal is that every outcome uses the standard values, which I'm taking to be TestResult.PASS and TestResult.FAIL, as the sibling test files use. I still need to confirm how the enum defines them and whether the old members stay.

I could keep Passed and pick just one of Failed or Fail to standardize on, since the code already uses both. But that keeps the old mixed naming, and the related files are moving to PASS and FAIL. Converging on those everywhere leaves one spelling for pass and one for fail across the project. So I'm mapping Passed to PASS, and both Failed and Fail to FAIL.

The risky part is the failure side. If Fail and Failed currently map to different numeric values, then reporting, colouring or aggregation code may treat them differently today, and collapsing them changes what reports show for the branches that used Fail. I need to check how the enum is declared and how results are read downstream before relying on this. Otherwise the change is a value swap only. All conditions and thresholds stay untouched, including rseq.Count > 4, numACK > 1, numACK == 0, numNAK < 4, checkReply.Count > 4, and the ACK/ATN check on resSeq_En. The descriptions passed to UpdateTestDesc, the `_ =` discards on _mainTestEntry, and the AddTest calls also stay the same.

The same substitution is needed in the other test case files that use these members. That includes the parallel power transfer file, the WelvoTra V_1_3_3 negotiation test, the V_1_3_2 RP packet test, and others not yet touched. Afterwards I'll search the solution for any remaining TestResult.Passed, TestResult.Failed or TestResult.Fail. If the old members are later removed from the enum, the compiler will flag any leftovers. If they stay for now, a stray one would compile silently, so the search matters.

For tests, the useful thing to pin down is the recorded value on each path. With a capture that has fewer than five renegotiation sequences, _sequenceCheck should end as FAIL whichever checkReply branch runs. A run where the first SRQ/en gets a response other than ACK or ATN, or none at all, should record FAIL on _powerTransferTest. An ACK count of 0 or above 1 should record FAIL on _sequenceCheck, and fewer than 4 NAKs should record FAIL on _SRQenTest. A clean capture should record PASS on every entry. A check that the report output shows the same failure label for all of these would catch any difference between the old Fail and Failed handling.